The layer writer base class exposes several of its members under short, meaningless names: the layer index, Z position, top Z, file name, the encoded-data getter and setter, the level-image list getter and setter, the chunk list and the pixel counters. Every format that derives from it, including the layered-image format, reads as a puzzle, and it is easy to mix up the main encoded bytes with the anti-aliasing level images. I want these members to have descriptive names, with every caller updated. File layout, offsets and encoding must stay exactly as they are.

LayeredImageData derives from LayerWriter and reaches the shared layer state through members called atfd, afzj, afzk, afzl and afzm. atfd is the layer index. It feeds the header-slot position, z.LayerSectionOffset + 12 + 4 + 4 + atfd * 32, and the check against z.BottomLayers that decides whether Threshold becomes z.ExposureTime. afzj and afzk read and write the main encoded image. afzl and afzm read and replace the list of extra anti-aliasing masks. In LayerWriter these are thin wrappers over LayerIndex, data and levelImages, and they sit next to aliases that already read well, such as GetData, GetImageData and GetLevelImages.

The problem is readability, not behaviour. In the render path the first mask is decoded from afzj() and the later ones from afzl()[i]. Telling those apart depends on remembering which opaque letter means what. The comments in this file and in PrintLayer already have to explain the names ("appended to afzl()", "afzj() must already hold the final encoded bytes").

I am renaming the members on LayerWriter rather than moving callers onto the existing aliases like GetData or GetLevelImages. The aliases only cover part of the set. There is no alias for the level-list setter, atff or atfh, and the chunk list already has two names. Renaming at the source gives every member a single descriptive name: atfd becomes LayerNo, afzj and afzk become GetEncodedData and SetEncodedData, afzl and afzm become GetLevelImageList and SetLevelImageList. In the same pass, atff, atfh and atfm become LayerZ, TopZ and LayerFileName, fqc becomes GetChunkList, and afzg, afzh and afzi become ExposedPixelCount, UnexposedPixelCount and TotalPixelCount. I am not touching the aliases, and the wrappers stay plain delegates to LayerIndex, data and levelImages, so nothing changes at run time.

The one real hazard is a missed or mis-mapped call site. Swapping the encoded-data getter with the level-list getter would still compile in some places and produce wrong images. In this file, I need to check that both DecodeMaskRuns calls on the main image use GetEncodedData. The loop over masks must index GetLevelImageList()[i], keeping the step -= 1 adjustment at i == AntiAliasingLevel - 2. Serialize must write GetEncodedData() first and then each item of the list. The encode path must still clear the list before adding the masks, and SetLevelImageList should only be called when antiAliasing > 1.

Beyond this file, PrintLayer, MeshBlock and LayerWriter's own rasterisation code need the same renames, along with the other LayerWriter subclasses, which I still have to go through. Since the pixel counters are public fields, any code outside the layer classes that reads them directly also has to be updated, and the build will flag those. Comments that mention the old names, like "atfd 3 starts 120 bytes" and the afzl()/afzj() notes, should be fixed as well, or they will point at members that no longer exist.

For tests, a round-trip on the layered-image format at anti-aliasing level 1 and at a higher level would catch a swapped accessor. Encoding a known image, serializing, reading back and rendering should give the same bytes as before the rename, including the header slot written at LayerSectionOffset + 20 + LayerNo * 32. A check that layers below BottomLayers and at or above it get the expected threshold would cover LayerNo. A PrintLayer round-trip would cover its 40-byte table entries.